Callers of the DAO classes must always pass a SqlTransaction to insert, update and lookup methods, even when no transaction is involved. That forces explicit nulls all over the calling code. Calls made without a transaction should work without naming one.

In ProdutoCartaoDesconto's DAO, InserirRegistro, AtualizarRegistro and LocalizarRegistro all take a required SqlTransaction Tran. Code that just wants a quick lookup or a standalone insert still has to supply something for it, usually a literal null. The same pattern repeats across the other DAOs: ProdutoEan, ProdutoPromocao, FormaPagamento, Terminal and more. I want a uniform calling convention, so I give Tran a default of null in each of these signatures.

A default parameter keeps every existing call that passes a transaction source- and behaviour-compatible. Adding a second overload per method would double the surface for no gain. The method bodies still need a check that they handle a null Tran sensibly, probably by leaving cmd.Transaction unset. A test should call each method with and without a transaction and confirm both run against the connection. Some DAO classes also become partial, probably to allow companion files.